Two helper names say the wrong thing. The selection check that confirms every selected item is a mail item is spelled as if it checks "main" items. The email-list method that drops the current Outlook user is named as if it adds them. Callers and tests misread both, so each needs a name that matches what it does.

The extension method on OfficeInterops.Selection returns true only when the selection is non-empty and every item is a MailItem, yet it is called EnsureMainItems. On ContactEmailList, the method named AddCurrentUser gets the current user's email from OutlookApplication.GetCurrentOutlookUserEmail and checks whether the list contains it, which points to removal. The invitee test supports this: its expected result, c2 and c3, probably excludes the current user. I'll rename them EnsureMailItems and RemoveCurrentUser. This is a pure rename with no change in behaviour, so I'm not adding wrapper methods or obsolete aliases.

Every call site has to follow. That includes the AttachToContacts_Click handler and the invitee-building code that calls it after AddFromRoot. The lambda variable cho in the contact selection also reads poorly, so I'll call it contact. The tests in ActOutlookAddIn.Tests need the new names too. Their existing assertions, that a single-mail selection passes and the invitees come out as c2 and c3, already pin the behaviour. Any other callers still need a look.